The Previous button in the data log often shows the wrong page. For groups on SQL Server it only works while the page is below the page count, and it never stops at page 1. Going back to page 1 still skips rows from the old page. Later pages skip the wrong number of rows, force a group filter onto "All Device", and count rows across all groups. The device view pages by time across every device. Its columns do not line up with the headers. Outlets have no paging at all. Previous should show exactly the rows of the page it lands on.

This handler steps the data log back one page. It builds a query for the current page, lowers page.Text, and then rebuilds the query only for some cases. In the MSSQL group branch the guard compares the page with countoage instead of testing page > 1, unlike the other branches. So on page 1 it still runs and pushes the page to 0. When the lowered page is 1, the query built before lowering stays in use, with the old skip count. At size 10, going from page 2 to page 1 skips the first 20 grouptime values. For later pages the replacement always adds groupname = @groupname, even for "All Device". Its skip count is size * page - 1, so 19 instead of 10 at size 10 when page 3 is lowered to 2. Its NOT IN sub-select reads groupinfo with no group filter. The Access group branch repeats all of this, and it adds at most one parameter whenever the text contains "?".

I will make the MSSQL guard test page > 1. For page 1 I will write an explicit TOP size query, with the group filter only when groupname is not "All Device". For later pages the query skips size * (page - 1) grouptime values, and both the outer query and the sub-select get the same conditional group filter. A straight rewrite is simpler than patching the pre-lowering query. That query is built from the old page, and it is the reason page 1 goes wrong. For Access the sub-select now needs a second "?", so I bind one groupname value for each "?" in the text instead of a single Contains check. OleDb binds by position, so the count has to match exactly.

The device branches have their own faults. Their select list includes pdutime, which makes eight columns, but only the first seven get headers: Date, Current, Voltage and so on. Every header after Date therefore sits over the wrong field. I will drop pdutime so the select matches the headers, as the device load elsewhere already does. The MSSQL and Access NOT IN for pages after the first keys on pdutime and reads all of pduinfo. I will key it on pdudate and filter the sub-select by ip, so it skips this device's earlier rows and not rows from other devices. Keying on pdudate assumes those values are unique per device, which probably deserves a check.

Level "2" currently pages pduinfo just like level "1", so an outlet shows device rows. I will give it its own query on pduinfo2 by ip and pduname, selecting pduname, pdutime and curent, with the same offset rule: LIMIT offset,size on MySQL, and TOP with a NOT IN sub-select on SQL Server and Access. The header and width block assumes the seven pduinfo columns, so it runs only for level "1". Level "2" keeps the field names. The MySQL and SQL adapters also get an @pduname parameter bound to lv3name. It goes unused for level "1", and I still need to confirm that an unused parameter, or a null lv3name, does no harm there. For Access the parameters go in order: ip, then pduname for level "2", then ip again when the text has NOT IN, then pduname again for level "2".

On page 1 the level "2" query still has a NOT IN whose sub-select asks for TOP 0. That should skip nothing, but it needs checking on both SQL Server and Jet. The paging also depends on countoage and the row count computed when the page size changes. That now loads the whole log through the tab's own handler, and the next-page offsets change alongside this.

Tests should cover these cases at size 10. On SQL Server, Previous from page 3 lands on page 2 with rows 11 to 20 of the group. From page 2 it lands on page 1 with the first 10. From page 1 it does nothing. The same checks should pass for "All Device" and for Access, and the Access command must carry exactly as many parameters as "?" marks. A level "1" device with a neighbour that has interleaved dates must still show only its own rows. A level "2" outlet must show pduinfo2 rows without the forced headers.